Log files whose lines end in a bare LF are not split into lines. Only CR counts as a line break, so an LF-only file becomes one long unterminated chunk and nothing gets collected. Each break is also assumed to be two bytes, so byte offsets drift when the endings vary. The reader should accept CRLF, lone CR and lone LF, and the byte counting downstream must follow the actual break length.

Right now GetLineBreak stops only at CarriageReturn. GetAllLines then always skips two bytes, assuming a CRLF. With LF-only input no break is ever found. Text after the last break is never returned, so the whole buffer is dropped. With a lone CR, the skip eats the first character of the next line. ProcessLines in the collector adds row.Length + 2 to Bytes, which is how it keeps the next chunk offset aligned with the remote file. That count goes wrong for any ending other than CRLF.

My plan is to treat either CR or LF as a break. At each break I work out its length: 2 when a CR is followed by an LF inside the buffer, otherwise 1. I expose that length as a public LineBreakLength property, set just before each line is yielded. The collector can then read reader.LineBreakLength for each row instead of the hard-coded 2. That only works because the lines are enumerated lazily, so ProcessLines has to take the reader as a parameter. One edge case: a CR at the very end of the buffer whose LF would arrive in the next chunk. I count it as a 1-byte break here, which probably needs a look. A test should collect an LF-only file and check that the line and byte counts match.